Once a resizable panel touches any edge of its parent, none of its corner handles can grow it any further. For example, a panel sitting against the left edge can no longer be enlarged by dragging its bottom-right corner. Growth should only be refused when the dragged corner itself would push the panel past the edge it is already touching.

When the drag delta is positive (absoluteX > 0 or absoluteY > 0), the handler currently returns early if the panel touches any boundary. That means thickness.Left <= 0, thickness.Top <= 0, Left plus oldWidth at or past parent.ActualWidth, or Top plus oldHeight at or past parent.ActualHeight. The check ignores which thumb raised the event, so a panel against one edge is blocked from growing in every direction. I'll compute the four edge flags (left, top, right, bottom) once and tie each corner to the two edges it actually moves: topLeft to left and top, topRight to right and top, bottomLeft to left and bottom, bottomRight to right and bottom. Comparing sender against those thumbs fits the existing structure better than splitting the handler into one per corner.

One limit remains. The block is still per corner, not per axis, so topLeft stays fully blocked even when only the left edge is touched. The condition still only applies to positive deltas. A test should confirm that bottomRight can grow a panel that is flush against the left or top edge, and that it is stopped at the right or bottom edge.